Animations in the launcher UI misbehave when several run together. If an element is moving and a scale animation starts on it (or the reverse), the running one is dropped mid-way and the element jumps, because one transform replaces the other. Timing is off too. Starting a new animation while others run makes those others lose time. Very short frames also throw their time away, so animations run slower than asked at high frame rates or low speed settings. I want stacked move and scale animations on one element to work together, and every running animation to keep its full elapsed time.

Two things are wrong in the animation driver. The first is the clock. When something is started while the loop is already running, the start path sets `lastTick = watch.ElapsedMilliseconds`. That cuts off the time that passed since the last rendered frame for every group already in flight. In `OnRendering`, `lastTick = now` is assigned before the `deltaT < 2` early return, so a frame that comes in under 2 (after the `ThemeManager.Speed` multiplier) drops its time for good. With a fast render loop or a small speed factor this can happen often, and animations lag behind their stated duration. The fix is to stop resetting `lastTick` on start when the loop is already running; the fresh-start branch still sets it to 0 after `watch.Restart()`. I also want to return before updating `lastTick`, so that short intervals add up until a frame is at least 2 long. The 250 cap stays.

The second is `Ts` and `Sc`. Each one checks whether `RenderTransform` is exactly its own type and, if not, replaces it. So `AaX` followed by a scale animation removes the `TranslateTransform` the first animation is still writing to. The element snaps back and the rest of that motion goes nowhere. I'll have both look up their transform whether it sits alone or inside a `TransformGroup`. If a translate or scale is already present, both go into a group instead of one overwriting the other. The scale goes in first, so the translation happens in unscaled units and the offsets don't grow with the zoom. `RenderTransformOrigin` still gets set to the centre when a scale is added. It now applies to the whole group, which seems acceptable.

Edge cases: an existing transform of some other kind, such as a rotate, is still replaced as before, and I'm not widening that. Asking for the same part twice has to return the same instance, not add a duplicate. Existing groups are appended to, keeping their order, except that scale goes to index 0. Other places that read `RenderTransform as TranslateTransform` directly would now get null once a group exists, so those still need a look.

Tests should check three things. Starting a translate and then a scale on one element leaves both in effect and ends at the expected offset and scale. Starting a second group partway through doesn't stretch the first one's duration. Many sub-2 frames still add up to the full time.